Several order and dish service classes compare order status, tea type, order property and similar fields against enum types scattered around the code base instead of the shared status and type enums in the DTO and business-logic-common namespaces. These references need to point at the shared definitions so the services build and agree with each other. Some callers also want to create a dish return or a snack whole-order void without passing a return request list or the kitchen-print flag. Behaviour must stay the same: settled orders still reject new dishes, and per-person tea still follows head count.

This file checks orders and dishes against several enums. When adding dishes it refuses an order that is missing or whose status equals DiningOrderStatusType.Settlement, throwing "订单已被结账，无法下单". It treats a dish as per-person tea when TeaType equals TeaTypeEnum.TeaPeopleNum and sets its quantity to the order's head count. After an online order is mapped, it marks the order as a snack when OrderProperty equals DiningTableOrderPropertyType.Snack and SnackType equals SnackOrderType.Room, and such orders skip saving, printing and reloading. The other services use their own variants, such as OrderStatus.Settled, IsTeaType.IsTea and DiningOrderPropertyEnum.Normal. These probably no longer resolve against the shared definitions, or they duplicate them.

I plan to use the fully qualified shared types: DALLALIN.RMS.DTO.DiningOrderStatus.Over for the settled check, BusinessLogicCommon.Enums.OrderDishTeaType.Tea for tea, and DTO.OrderPropertyType.Snack for the snack test. SnackOrderType.Room stays as it is. Fully qualifying avoids ambiguity with any leftover local type of the same short name. The other services need the same replacement, so every file settles on one vocabulary. The numeric values must match the old enums, because these fields come straight from stored integers. I still need to check each new member against the old one, especially Over against Settlement and Tea against TeaPeopleNum.

CreateDishReturn gets null as the default for returnRequest, and SubmitSettleBySnackReturnOrder gets true as the default for needKitPrint. Existing calls are unaffected, and callers without request mappings can leave the argument out. I still need to confirm that the body of CreateDishReturn handles a null list without dereferencing it.

Tests should cover three cases:
- Adding dishes to a settled order throws the same message.
- A tea dish's count follows the head count.
- A room snack order still skips saving and printing.